The entity classes in Rennoria.Entities, starting with Suggestion, expose their mapped columns only as read-only properties. Callers cannot set ID, Module, Title, Content, UserID or DateCreated through the public surface, so there is no ordinary way to build or edit an entity before saving it. These properties should be writable like plain data objects, across all the entities.

Right now every mapped property on Suggestion has only a getter over a protected field such as _ID or _Module. The comment on ID even says that only code that writes the protected field can give a Suggestion its identity. So anything outside the class hierarchy, like form code or a service filling in a new suggestion, has no way to put values in. Making each property a read/write pass-through to its existing field is the smallest fix. It keeps the fields and the embedded mapping as they are, and it matches how the other entities will be shaped. I'm not adding constructors or a separate builder, because callers just need to assign values.

The setters add no validation or trimming. Module and Title map to nvarchar(127), and nothing enforces that length at assignment. UserID stays a plain Guid, so it still can't hold null. DateCreated left unset is still DateTime.MinValue, not null. The ID comment needs rewording because it's no longer read-only. The same change has to go through the other entities: Memo, attachments and the rest. A Memo's nested property-item ID has an auto-getter that should return _ID. A test should assign each property and read it back, and check that the mapping layer still persists the assigned values.